Putting a leg cast on a character who wears no shoes throws, because the cast tries to hide a shoe that isn't there. Barefoot characters should be able to take the leg cast on and have it pulled off again like anyone else, and a test should guard this.

Right now LegCastMount.ApplyMountVisual moves the foot piece onto the Leg3 bone. It then looks up the character's ShoeTrigger and reaches straight into m_CurrentShoe to deactivate the left or right shoe. When m_CurrentShoe is null it throws, and a comment there even admits this. The unmount path does the same lookup to bring the shoe back, so it would fail the same way. The simplest fix is an early return in both places once the foot part has been handled. That way the bone reparenting and positioning still happen, and only the shoe hiding and restoring is skipped. I'd rather not guard each side's branch separately, since one check before both branches covers left and right.

The test should use a floor-1 character, clear m_CurrentShoe, and put the cast on the right-leg slot. It should check that the slot holds the cast and that gravity is off. Then it pulls the cast off and checks that the slot is empty and that the Cast_Leg_R2 part is parented back under the cast itself. That last check catches an early return that skips the foot piece's restore.